The boot flow has no test covering what happens when the platform social sign-in fails because the player is not signed in. That flow should be pinned down. Authentication should be attempted only on the first launch. When it fails, login should continue without linking the user and without calling the server's link check. Later launches should not prompt again.

The boot path can ask Social.localUser to authenticate, and a failure writes "Social.localUser.Authenticate: not signed in" to the log. The startup also appears to remember the attempt in PlayerPrefsX under "HasTriedAuthentication". Nothing checks the not-signed-in branch today, so a regression could go unnoticed. One such regression is retrying the prompt on every boot. Another is a login that stalls or calls User/CheckLink with no social identity. I am only adding a test, not changing behaviour, so the test has to match what the existing flow already does. I still need to confirm that it does.

The test boots twice against one fresh player-prefs path, so the two runs share state and nothing leaks in from other tests. The first boot must show the failure log line and set the flag to true. The "localplayer" UserModel must report IsUserModelLinked as false, and no logged "Call " line may mention User/CheckLink. The second boot must not contain the authenticate failure line, which shows the attempt happens once.